The helper that loads a texture from Resources and places it under a parent builds its object through the generic sprite-quad path. Callers need to resize and tint the result themselves, so it should come back as an ordinary sprite that honours the requested size.

Today the helper loads the texture with Resources.Load. When the requested size is zero and the texture exists, it uses the texture's pixel dimensions as the size. It then calls CreateSpriteQuad(tex, size, null, "") and renames the result to the file name from texturePath. Whatever CreateSpriteQuad produces is probably not something callers can drive through a plain SpriteRenderer. I want this helper to own its object: a new GameObject named after the file, with a SpriteRenderer whose sprite covers the whole texture with a centred pivot. The draw mode is Sliced, so setting sr.size stretches the sprite to the requested size and callers can later change size and colour on the renderer. I'm not reworking CreateSpriteQuad itself, because other callers may still depend on its current output.

For edge cases: if the texture fails to load, the renderer still exists with no sprite, and the size stays whatever was passed, possibly zero. I still need to check two things. First, whether size units match what CreateSpriteQuad assumed, since Sprite.Create uses its default pixels-per-unit. Second, whether Sliced mode behaves well on a sprite created without borders. Parenting, local position and unit scale stay as they were. A test should confirm that the returned object has a SpriteRenderer, that its name is the file name, that its size equals the requested or texture size, and that a missing texture does not throw.